The combo box that lets the user choose whether the save-point screen is shown every time is held in a field called m_foredOptions. That name is unclear and says nothing about what the control does, so anyone reading or changing this page has to trace its setup to find out. The field should have a name that plainly describes the "show every time" choice. The screen's behaviour must stay exactly the same: same label, same Yes/No items, same starting selection taken from ShowEveryTimePoint, and the same value written back when the page is saved.

Today the page builds a combo box, stores it in m_foredOptions, and labels it with SCS900Strings.Lbl_ShowEveryTime. It adds two YesNoNameFormatter items, true then false, and preselects index 0 or 1 from WorkflowArgs.SaveObjectWorkflowArgs.ShowEveryTimePoint.BoolValue. It sets the width to MEDIUM and adds it to the panel. On save, the code compares the selected item's ToSmartString() with SCS900Strings.Value_Yes and writes the result through SetBoolParamValue. The field's purpose is clear from that setup, but its name is not. It may have been meant as "forced options", but that is only a guess, and it does not match what the control holds.

I am going to rename the field to m_showEveryTimeCombo. That follows the label string and the ShowEveryTimePoint argument, and the "Combo" suffix sits beside the other fields, which are named for their role (m_nameControl, m_valueTextControl). The field is private, so the rename stays inside this class. I will change the declaration, every use while the panel is built, and the read in the save path. I will also search the file for any other reference so that nothing still points at the old name. There are other things I could tidy, such as reading SelectedIndex instead of comparing strings. I am leaving those alone so this stays a pure rename with no change in behaviour.

Nothing about the logic changes, so there are no new edge cases. A test or a manual check should confirm three things. The combo starts on Yes when ShowEveryTimePoint is true and on No when it is false. Choosing each option and saving stores the matching bool. The label and the order of the items are unchanged.